The generated Gen data-layer classes can't be built or used on their own. They still import application-level namespaces such as MideRo.App, MideRo.App.Data, MideRo.App.ExcelTemplate, Csla.Data and Eailib. The clash-status property also types itself with an enum from MideRo.Gen rather than from the data layer. Callers outside the class hierarchy can't set up the adapter or resolve column ordinals themselves. The data layer should stand alone, with its enums in its own namespace and those setup steps callable from outside.

Right now this rule-detail dataset class imports Csla.Data, three MideRo.App namespaces and Eailib. It overrides GetDataAdapter and GetOrdinals as protected. ClashStatusID is typed as MideRo.Gen.GEN_ClashStatus. The getter unboxes the column value as a byte and then casts it to that enum. As far as I can tell, nothing in the class uses the App, Csla or Eailib imports. They probably exist only because the generator emits a fixed header, and they tie the data-layer assembly to application assemblies it should not depend on. The enum reference points outside the data layer for the same kind of reason.

I drop the unused imports and retarget the property to MideRo.DataLayer.Gen.GEN_ClashStatus, the same move as GEN_LockStatus out of DataLayer.Utils. I keep the byte-first unboxing exactly as it is, because unboxing straight to the enum would throw. That enum needs a byte underlying type and the same member values as the old one, which I still need to check. I make the two overrides public. C# requires an override to match the base's accessibility, so the base class declarations probably have to become public as well. Every other generated subclass, and the new SPC_Groups, then has to follow the same way, or the build breaks.

A test should round-trip a byte in the clash-status column through ClashStatusID and get the expected enum member. It should call GetDataAdapter and GetOrdinals from outside the class on a filled dataset. It should also confirm that GetOrdinals still throws when a column is missing from the result.